The placeholder array for empty endpoint action metrics samples is named `nonSample2`. The name says nothing about what it holds, and it is easy to confuse with `nonSample`. It should get a descriptive name that marks it as the action-level fallback sample, so readers of the metrics code can tell the two apart.

Two static one-element arrays exist side by side. `nonSample` holds a `QuantumSpaceInfo.TempMetricsSample`. `nonSample2` holds a `QuantumSpaceInfo.ServiceModuleActionMetricsInfo.TempMetricsSample`. The second is assigned in the endpoint loop when `RentAndClear` gives back a sample with no entries. It fakes a sample with zero values so the metrics are never null. The "2" suffix hides that it is the per-action type. I want a name that states its role, and `nonActionSample` keeps the `nonSample` stem while naming the nested type it belongs to.

This is a pure rename. The type, the initializer and the fallback behaviour do not change. The one use in the endpoint metrics code has to change with it. I will still search the project for any other reference to `nonSample2` so that nothing fails to compile. No new test is needed beyond a clean build and the existing metrics tests still passing.